If the save database holds a character or equipment row whose id has no matching template, booting the game can fail and the saved profile does not load. Such rows should be skipped so the rest of the save (gold and the other characters and equipment) still loads normally.

The startup test already boots from a data directory, buys items to get gold to 100, reboots and checks that the home screen shows that gold. What it does not cover is a save whose rows point at ids with no template. The loader probably looks each saved id up among the templates and assumes a match. That lookup is the spot to guard: skip the unknown row and keep going. I prefer that to rejecting or wiping the save, since one stale row should not cost the player everything else. The fix itself lives in the loading code, which still needs a look for each table.

In the test I open the save with DbAccess on game.db and insert a character row with id 99, plus equipment rows with id 99 for type 1 and type 2, so more than one equipment type is exercised. I close each insert result before rebooting. The existing check that gold still reads 100 after Play.Boot pins down that the rest of the profile survives.